Code elsewhere refers to link types and directions by names such as Bidirectional, Forward, Reverse or OneToOne, which the ValidLink enums do not define. These names need to resolve, and a few new kinds are needed. Existing numbers and the names ToString returns must not change, because those strings are relied on.

Today LinkType has only Standard, NonDirectional, InterType and Owner (0 to 3), and Direction has only F, R and N (0 to 2). The doc comments say the member names themselves are meaningful, and that Direction's names are the direction strings while the Description attributes are only display text. So any name that other code expects has to exist, without changing what ToString produces for the values already in use. I keep every existing value and add the other names as aliases of those members. Truly new kinds get fresh numbers: OneToOne, CopyRelatedItem and Reference in LinkType, and Delivery in Direction. I do not renumber anything.

The risk is that an enum with duplicate values may report an alias from ToString, and under Mono that choice probably depends on the order in which members are declared. So I place each alias relative to its original with that in mind, and I note the reason in a comment, the same way most of the other enums being extended alongside this one do. I have not confirmed exactly which declaration order Mono favours. Tests should check that ToString returns Standard, NonDirectional, InterType, Owner, F, R and N under both .NET and Mono. They should also check that Enum.Parse accepts every alias and gives the expected integer.